The total job count on the equipment screen is wrong after the user leaves the screen and comes back. Each resume adds the job counts to the total already there, so it keeps growing, and the displayed total does not update when the value changes. The total should match only the latest data, and the screen should show it.

Right now the method that builds the job pie chart loops over data.Items. For each item it adds a slice using double.Parse, then adds int.Parse of the same value to TotalJobs inside a try/catch. TotalJobs is an auto-property that is never reset, so every ResumeAsync call adds onto the previous total. It also never raises PropertyChanged, even though the class declares that event, so a binding to TotalJobs probably never refreshes. I will set TotalJobs to zero just before the loop, in the same method that does the summing. Resetting it somewhere higher up in the resume path would drift away from the summing code. I will also give the property a backing field and have its setter call OnPropertyChanged. A value that double.Parse accepts but int.Parse rejects still draws a slice and is still left out of the total, which I leave as it is.

The fragment that calls ResumeAsync is also moving that call inside its try block, so a failed resume now builds no boxes. I still need to check that nothing else writes to TotalJobs. A test should call ResumeAsync twice on the same data and check that the total equals one sum, not double. It should also check that a PropertyChanged event for TotalJobs fires.